When an authorization code is exchanged and the user fails the validity check (deleted, inactive, or in another namespace), the expected error code comes back, but the session update and token issue still run. Those cases should stop before anything is written or issued. Also, replaying an already-revoked code should leave the grant's stored status exactly as it is, just as it already does for the revoked date.

Right now the routine calls gamgetuserdata with the valid-user filter, and that call overwrites AV13Errors. Nothing reads AV13Errors afterwards, so a user who fails the filter still reaches the session update and the token issue code. The error code returned is right, but the session probably ends up with a refresh token it should never get. I will check AV13Errors.Count right after the call and return when it is above zero, using the same `if (true) return;` form the routine already uses. Returning there, rather than checking later, keeps the expiry and refresh-token logic from running at all. I will also update the comment to match.

The replay branch has a related problem. It blanks AV9Token and AV23UserGUID so the lookup in S121 reports error 16, and the later update rewrites the revoked date with the value already stored. But AV18OGUserAppStatus is not reset to the stored value, so that update probably writes whatever status the routine meant for a fresh exchange. Copying A1033OGUserAppStatus into it makes the update leave both the date and the status unchanged. The test should check that for codes 20, 19 and 21 the grant status stays "C" and the session's SesRefreshToken stays null.